When the host dumps game state, it shows the time or moves left, the started/paused/ended flags and the board. It says nothing about why a turn is stuck, so stalls in board processing are hard to diagnose. The dump should also show the internal processing and cascade state.

The state dump now prints one status line: the time or moves remaining, then the playing/paused/ended flags. After that it prints the board through Board(s, play.mapController). That tells me what the board looks like, not whether the game thinks it is still resolving. When a match hangs between turns, I need the values that gate progress. These are mapController.isProcessing, gameInterceptorCount, executionDelay, the drop and diagonal-drop flags, cascadeFlag, the sizes of processingGrids, emptyGrids and tileManager.cascadingTiles, and canRunFinishTurn.

I will put these on one compact line, marked DBG, right before the board. That keeps it easy to grep, and it leaves the existing status format unchanged. Counts are enough here; dumping the full collections would be noisy. All of these fields must be reachable from this host code, so I still need to check their visibility. This is output only, so the test is that a dump of a running game contains the DBG line with every field. The lightning-combine randomness widening elsewhere is a separate change.